The XP popup text is meant to grow as it floats up and fades. At high frame rates it stays the same size, because each frame's growth is too small to reach a whole font size and is lost. The text should grow at the same rate whatever the frame rate.

Each Update, uiXpPopup adds Time.deltaTime * sizeSpeed to txt.fontSize and casts the result to int. The font size is an integer, so any fraction is truncated every frame. When the frame time is short enough that the per-frame increment stays below one, the cast returns the old size and the text never grows. I could use a float size field instead, but an accumulator is smaller. I'll keep a float `growth`. Each frame I add the increment to it, add the accumulated amount to fontSize through the cast, and then subtract the whole part that was used, so only the fraction carries to the next frame.

Edge cases: if sizeSpeed is negative, the cast of the positive sum fontSize + growth rounds down while (int)growth truncates toward zero, so the whole part removed does not match the one applied and the carry is wrong for shrinking. I should check whether growth needs a reset when a popup is reused, which probably depends on how Start and canUse manage the popup's lifetime. A test should run many small deltaTime steps and confirm that the total growth matches sizeSpeed times elapsed time to within one point.